Several server answers reach the main menu and then go nowhere. When a creator pack list is bought, the menu records the items and shop type, but the creator shop never lists the packs or shows which ones are already owned. Lucky box answers (show, submit, rank, buy) are stored as raw bytes on the menu, so the event window's lucky tab never updates its keys or price. Notices are also stored as raw bytes and never reach the notice list the events' notice tab reads. These answers should reach the widgets and tables that display them.

Right now the MainMenuScreen handlers are only stores. Each of receiveEventBoxLuckyShow, receiveEventBoxLuckySubmit, receiveEventBoxLuckyRank and receiveEventLuckyBuy writes its body into a public byte[] field, and receiveNotice does the same with notice. BuyItemListSuccess with items sets boughtItems and shopType and stops there. Nothing reads those lucky and notice fields afterwards, so the screens that should react never hear about the answer. The fix is to forward each answer when it arrives, not to keep these fields and have widgets poll for them.

The lucky box handlers go to eventGroup, which already has a receiver for each. The only name mismatch is the buy answer, whose receiver on eventGroup is receiveEventBoxLuckyBuy. The event window can be closed when the answer arrives, and the tab is inactive in that case, so the eventGroup receivers probably need to work on inactive objects. That needs a check. For notices, I parse the body with A.eh.izj over a BinaryReader on a MemoryStream and append the result to TempData.listThongBao, which the notice tab reads. For creator packs, I convert the A.ei items to MessageData.VipPackage, pass them to GroupCreatorShop.Instance.setVipPack together with creatorCurrentBuy, then call buyCreatorSuccess. That cast needs a conversion from A.ei to VipPackage to exist, which is worth confirming. The now-dead byte fields should be dropped from the declaration, and the summary comment changed to match. The heroBox and boxOnline fields stay as they are.

Tests should send packets through ae.packetListened and check where the data ends up. A lucky show packet of 3 and 50 should set the box's key and price labels with the window closed, and a later 259 should update the keys. With currentScreen set to the main menu, a notice "Maintenance at 5" should be the only entry in TempData.listThongBao after the list is cleared. A 205 creator list should produce items named Fire and Ice, with only the unowned one buyable and its cost label showing 90.